Saved satellites fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator, such as many European locales. The save file is comma-separated. Numbers written as "1,5" therefore break the CSV splitting, and plain number parsing reads the file according to the user's locale. Loading should give back exactly the explosion distance, tallies, positions, rotations and scales that were saved, no matter what culture the machine runs under. Files saved on one machine should load on another.

The loader reads the satellite name and JSON URL, then the maximum explosion distance through a bare float.Parse. The tally line goes through ParseCSVToFloat. Each part's transform lines go through ParseCSVToVector3 and ParseCSVToQuaternion, which split on ',' and call float.Parse on each piece. Every one of those calls uses the current culture. On a comma-decimal locale, "0.5" does not parse as 0.5, and the writer's output makes things worse. The writer side builds its lines with plain string concatenation and composite formatting, so it emits culture-specific decimals too. Those decimals then collide with the comma field separator, and a vector line ends up with six fields instead of three.

The right fix is to pin both sides to the invariant culture. On the reading side I pass CultureInfo.InvariantCulture to every float.Parse in this class. The writing side needs the same treatment. That means the explosion multiplier's ToString, TallyPanel.GetValues, and the Workbench transform lines, which need string.Format with the invariant culture rather than the WriteLine format overload. I could switch the field separator to something like ';' instead. That would still leave parsing locale-dependent and would break files already saved on dot-decimal machines, so fixing the culture is cleaner. Files already written on comma-decimal machines were probably broken anyway and stay unreadable.

A test should run a save-and-load round trip with CurrentCulture set to something like de-DE. It should check that the explosion distance, the four tally values and each part's position, rotation and scale come back equal. It should also check that a file written under en-US loads the same under de-DE.